The stakeout screen keeps its reference to the application's open document in a field called `localizationSettings`. That name is misleading. The object is the whole active document: survey configuration, tolerances, quality limits, line formatting, the stored stakeout reference point, and even the localization service itself. So code like `localizationSettings.LocalizationService` or `localizationSettings.LineStore.FormatHeight` reads as if it reaches into a narrow settings object. I want the reference renamed across the stakeout screen so it says what it holds. Behaviour must stay exactly the same.

The stakeout activity sets its field once, in initialisation, from `MainActivity.AppActivity.Document`. After that, every part of the screen reaches through it. The offset calculation checks `SurveyConfig.ReferenceGPS` to choose which line the offsets run along. The elevation code checks `IsReferenceSurface` and calls `CalcElevationFromReferenceSurface`. The arrows format their labels through `LineStore.FormatName` and `FormatHeight`. Vocal guidance is gated on `VocalInfo`. Starting and stopping a measurement both pass the same long list of quality limits to `SetControlQuality`: RMS, DOP, satellites, electronic bubble, sensors mode and fixed position. Elsewhere the same field feeds the tolerance prompts before storing, the bubble calibration, the target zoom, and the scale-factor logic that reads `LocalizationService.Project.ScaleFactor`.

The problem is purely one of naming. Calling the document `localizationSettings` suggests it holds only localization parameters. Someone reading the scale-factor code then sees `localizationSettings.LocalizationService.SurveyMode` and has to stop and work out which object is which. The same confusion turns up in `localizationSettings.SurveySettings2.StakeoutRefPoint`, where it looks like a reference point is coming out of a settings bag. `session` describes the object better: it is the live working document the stakeout operates on.

I am choosing a straight rename of the field and every use. I could narrow the dependency instead, for example by caching `SurveyConfig` in a local or a field so that the two `SetControlQuality` calls shrink. That is tempting, because those argument lists are long and duplicated. But caching changes when the config is read. If the document's `SurveyConfig` can be replaced while the screen is open, a cached copy would go stale. A rename keeps every access reading through the document at the moment it runs, exactly as now. It also keeps the change mechanical and easy to review.

The edge cases are about completeness, not logic. The stakeout screen appears to be split over several source files: initialisation, the offset and measurement code, the storing prompts, and the bubble and map handling. Every one of them must move to the new name, or the build breaks. The field declaration itself has to change wherever it lives. The document is also handed on to `StakeoutVocalNavigator` and `Survey.EBubbleClick`. Those calls only change the argument expression, but the parameter names inside those classes may still say `localizationSettings`. That needs a look, although renaming them there is optional. I must not touch the `ResourceIds` constants, the sign handling for `ReferenceGPS`, or the order of the `SetControlQuality` arguments. Nothing about behaviour should move.

Besides the declaration and the other stakeout files, I need a project-wide search for any leftover `localizationSettings` that refers to this field. That includes comments describing it, so the wording stays consistent. Unrelated classes that happen to use the same identifier for something else should be left alone.

Tests should show that nothing changed. The project should compile with no remaining references to the old field name in the stakeout screen. Starting and stopping a measurement should still push identical quality limits from the current `SurveyConfig`. The offset sign should still flip depending on whether `ReferenceGPS` is the default. With a reference surface active, the vertical offset should still be marked invalid when either height is missing. The tolerance prompts should still use the configured `DistanceTolerance` and `ElevTolerance`.